When the hero leaves the attack state or is otherwise reset, some attack objects are left running. The shattered-weapon hitbox stays active and the grab wind and grab target effects stay visible. Hitboxes and visuals from an interrupted attack should always be cleared.

In MhxhqAttack there are two cleanup branches. One is the first condition, whose test I still need to check. The other runs when MhxhqAnimation's state is not Hero_State.attack. Both stop the hongwu particle system and deactivate gongji1texiao and gongji2texiao. Neither touches suishiwuqi's BoxCollider, zhuarenfeng or zhuarentarget. If an attack that uses those objects is cut short, the collider can stay enabled and keep hitting things, and the grab effects linger on screen.

I'm adding the same three resets to both branches: disable the BoxCollider and SetActive(false) on the two objects. That keeps them consistent with how the other texiao are already handled, without restructuring into a shared helper. A test should interrupt each affected move mid-swing and confirm the collider is disabled and both objects are inactive afterward. I also need to check that the normal attack flow re-enables them when the move starts again.